In the documents list window, typing in the search box should narrow the loaded voucher lines to the ones that match. That covers text such as a description and also the voucher number. Clearing the box should bring every line back. Today the search does not reliably keep the matching lines, so users cannot find an entry in a long list.

After btnReload, DocsShow fills the AccDocs table of its dsMain dataset, and the grid shows that table's DefaultView. The search should work by filtering that view, not by rebuilding the table. I suspect the current filter handling either matches only some columns or breaks on the integer Number column. A LIKE over a numeric column needs a string conversion, probably Convert(Number, 'System.String'). The text columns also need Persian input to match as typed. User input must be escaped inside the filter expression, because a quote or a bracket would otherwise throw. An empty box has to reset the filter entirely rather than leave an empty LIKE pattern behind.

The test loads real data through the form's own reload button and sets txtSearch.Text directly. "پایا" must leave exactly two lines, both from voucher 12. "4" only has to include voucher 4, because a substring match can also hit 14 or 40, so I assert Any rather than an exact count. Clearing the text must make DefaultView.Count equal the table's Count again.